The web service configuration the program writes out names the endpoint contract "Lisans.Lisans". The service proxy's contract is "Lisans.ILisans", so the client cannot match the endpoint and licence calls fail before reaching the service. The written configuration should name the contract the client actually uses, so licence requests connect.

The method writes a fixed system.serviceModel block to WebServiceConfiguration.txt under Application.StartupPath. The block has a basicHttpBinding named BasicHttpBinding_Lisans and one client endpoint whose contract attribute is "Lisans.Lisans". WCF picks the default endpoint by matching the contract's configuration name. The client the licence calls go through, LisansClient, probably carries the name "Lisans.ILisans" in its generated proxy. With the current text, creating that client with no endpoint name finds nothing to match and throws before any request is sent. The fix is to write "Lisans.ILisans". I could rename the contract in the proxy to match the file instead, but that means editing generated code, and the interface name is the usual one.

Everything else in the block stays the same: the address, the binding, the bindingConfiguration and the endpoint name. A file already written with the old text keeps the old contract until it is written again, so I should check when this method runs. A test should read the written file and check that the endpoint's contract is "Lisans.ILisans".